Saving settings can crash when no online speaker is selected in the online voice combo. This can happen, for example, when the user is in offline mode and never picked an online voice. Saving should still succeed, and the previously stored online voice key should be kept rather than lost or causing a failure.

Right now the save handler writes every selection, offline and online, whichever mode is active. It does this so switching mode later restores both sides. Part of that is setting OnLinekey from model.OnlineSpeakerIndexList indexed by OnlineSpeakerCombo.SelectedIndex. When the combo has no selection, SelectedIndex is -1, and that index fails on the list, so saving breaks. The existing comment even says the combo "needs a valid selection here", which is just assumed, never ensured. I don't want to force a default selection onto the combo, because that would quietly overwrite a key the user picked earlier. It's simpler to write OnLinekey only when SelectedIndex is at least 0 and otherwise leave the stored key alone.

OnLineVoiceIndex still stores the raw SelectedIndex, so it can end up as "-1". I'm leaving that as it is. The same indexing pattern appears in two other places that write OnLinekey from OnlineSpeakerComb, and they need the same guard. A test should save with no online speaker selected, check that no exception is thrown, and check that the earlier OnLinekey value is kept.